The player controller script gives off compiler warnings about locals that are assigned but never read: a ground normal in the ground-alignment raycast, a `Done` flag in `FallOffSlide`, and a slide-duration value computed when a slide ends. It also converts radians to degrees with a bare 57.29578f literal in four places when working out the move angle. I want the warnings gone and the conversion made readable, with exactly the same gameplay behaviour, so that real warnings are easier to spot and the angle math is clear to the next reader.

The move-angle code takes `Mathf.Asin` of one component of `Vector3.Cross(_transform.forward, from.up)`. Which component it uses, and whether it flips the sign, depends on which cardinal axis `from.forward` equals. It multiplies the result by 57.29578f to get degrees. That number is the radians-to-degrees factor, which Unity already provides as `Mathf.Rad2Deg`. The constant is the same value, so using it changes nothing numerically beyond possible last-digit float representation, and it makes the intent obvious. I keep the four branches and the `*-1` sign flips as they are. Restructuring the axis checks would be a separate change with its own risk around exact vector equality.

Three locals are dead. In the ground-alignment raycast, `groundNormal` is set from `hit.normal`, but the rotation line reads `hit.normal` directly. In `FallOffSlide`, `Done` is declared false and never read in the lines that follow. When a slide ends, `dist = Time.time - SlideTime` is computed and never used. None of these initialisers has side effects. They are a property read, a literal and a subtraction, so deleting the declarations cannot change behaviour. `SlideTime` itself stays, because it is probably still read elsewhere. I only drop the unused difference.

Before deleting `Done` and `dist`, I need to confirm that nothing later in those method bodies references them. Otherwise the build breaks. The compiler will catch that immediately, and if the warnings disappear without new errors, the removals are correct. I don't touch anything else in these methods: the `DropDown` condition, the `Sounds.SlideLoop(false)` call, the `BalanceMeter` and `Anim` updates all stay as they are.

There is no logic to test beyond keeping the current behaviour. A useful check is that the move angle comes out the same for each of the four `from.forward` orientations before and after, within float tolerance. Sliding off a rail and ending a slide should also behave as they do now, with `DropDown` firing under the same conditions. The project should compile cleanly with those particular warnings gone.